The editor utilities in MansionTileLoader that walk the preloaded tile list use generic local names like "array" and "num". Every method repeats the same pattern, and anyone reading the startup code or the cleanup helpers (AssignDefaultValues, ClearBadValues, ChangeResourcesToItems, AssignDefaultGroups, ExpandTiles) has to trace back each time to see that these locals just mean the preload tiles and their count. Please give these locals names that say what they hold, so the loops read clearly. Behaviour must stay exactly the same.

Each of these methods starts by copying this.preloadtiles into a local and looping over it by index. In the startup method and in AssignDefaultValues, ClearBadValues and ChangeResourcesToItems, the local is a PredefinedTile[] called "array", and the loop reads array[i] into predefinedTile. In AssignDefaultGroups and ExpandTiles the local is an int "num" holding this.preloadtiles.Length, and the loop body indexes this.preloadtiles[i] directly. The logic works. The names just say nothing, and "array" is especially unhelpful when a method sits next to other collections such as the Dictionary<int, MansionTileImage> dict in the startup path.

My plan is a pure rename: "array" becomes "tiles" and "num" becomes "tileCount". In all six places I touch only the declaration and the loop bound, plus the one indexing expression in the four places that use "array". One alternative would be to turn these into foreach loops, or to drop the local and use this.preloadtiles everywhere. But a foreach over a struct-typed PredefinedTile would change how writes to the loop variable behave. Whether PredefinedTile is a class or a struct needs a look before anything like that. Some of these helpers, such as AssignDefaultGroups, write through this.preloadtiles[i] on purpose. Keeping the indexed for loops and the existing copy into predefinedTile means write semantics stay exactly as they are. So a rename carries no behavioural risk, while restructuring would.

For edge cases, "tiles" must not clash with any other local or parameter in those method scopes. I should also check that no field named "tiles" or "tileCount" exists that a member access elsewhere in the same method might now shadow. The bodies I can see use predefinedTile and this.preloadtiles, and both stay the same. The rest of each method body still needs a quick scan for other uses of "array" or "num" that I would have to rename too. Since each local is only in scope inside its own method, nothing outside this class depends on these names.

Nothing else has to change. No signatures, serialized fields or public members are affected. So Unity serialization of preloadtiles and any editor buttons that call these methods keep working unchanged.

For tests, the useful thing to pin down is that behaviour is identical. Run AssignDefaultValues, ClearBadValues, ChangeResourcesToItems, AssignDefaultGroups and ExpandTiles on a known preloadtiles set and check that the resulting tile data (costs, groupIdx, the expanded stair entries) matches what those methods produced before the rename. At minimum the project must compile with no new warnings. A scene load should also go through the startup path and fill the dictionaries for each MansionLayer stage the same way as before.